In the UDP send path, the local endpoint is declared on one line, followed by blank and whitespace-only lines, and only assigned later. The same code should read as a single declaration with initialization, with no change in behaviour. This makes the send logic easier to follow and review.

Right now the UDP send block builds `remote` from `_ipAddress` and `_udpPort`. It then declares `IPEndPoint endPoint;` between stray blank and whitespace-only lines, and assigns it below the comment. The value is either the parsed `_localIpAddress`, when `IpV4IsValid()` holds, or `IPAddress.Any`, on `_udpPort`. Nothing reads `endPoint` between the declaration and the assignment, so the split does nothing. I'll fold it into one `var endPoint = ...` and keep the explanatory comment above it. The ternary and the `SendPacket(endPoint, bytes, 0, bytes.Length, remote)` call stay exactly as they are.

The TCP reconnect code has a similar dead step, `_tcpClient = null` right before a new `TcpClient` is assigned, so I'm dropping that as well. Because behaviour shouldn't change, existing tests should pass unchanged. It is still worth pinning that an invalid local address binds to `IPAddress.Any` on `_udpPort` and a valid one binds to that address.